The console host can only list devices, show the settings dialog, print a device's item tree, connect and read the device information. Nothing else the driver offers can be tried from the command line: reading state values, reading and writing configuration parameters, running commands, reading journals, and getting, setting or correcting the meter clock. To check the driver against a real meter we need a job for each of these, with readable output and an exit code that reflects a meter refusal. The usage text should list every job and its arguments, since users type them by name.

Today Main checks for arguments, parses args[1] as the device, and dispatches on args[0] to settings, connect, info and the other jobs it already knows. Anything else falls through to "unknown job" with exit code 2. The usage line mentions only devices, tree and settings, so it is already out of date. I'll add cases for state, config-read, config-write, command, journal, time-get, time-set and time-correct. Each takes its extra arguments from args[2] onward and hands them to a small static method that opens a session, calls the matching Module1 entry point through Check, and prints what comes back.

Every data call needs host-side storage that the driver fills in. Depending on the editor or viewer, the driver writes a text, a DATETIME or flag bytes into pText, or replaces the pointer with a number. So I'll keep one helper that allocates 512 bytes of unmanaged memory and zeroes the first char, and I'll set TextLength to 255. Decoding follows the type codes. For state viewers: 0 and 3 are integers, 1 is a double read from the Value bits, 5 is a DATETIME, 4 is a flag set resolved through GetViewerItemDesc, and anything else is text. For config editors: 2 and 6 are text, 4 is a double, 5 is a DATETIME, and 1, 10 and 11 are item lists, where 10 is a bitmask and the others match exactly. The state pages come from walking section 2 with GetItemsCount and GetItemDescription40 and skipping entries whose itemType is 0. Every group × parameter × value cell then goes into one GetStateValue call.

For config-write I read the whole configuration item first and then keep only the values of the requested group and parameter. I replace the VALUEID=TEXT pairs by editor type and clear their Error, then run BeforExecuteValue and, only if that succeeds, ExecuteValue with action 1. Reading first means the values the user didn't name keep the meter's current contents instead of zeros. Writing the single parameter, rather than the whole item, keeps the write small. Doubles are parsed with the invariant culture so a decimal point works on any locale. Each value's Error afterwards is reported as written or refused.

The journal job has a few edge cases. Event descriptors and event value arrays are sized with Math.Max(valueCount, 1) so a journal with no values doesn't stackalloc zero elements. For a flag viewer (viewer 4), nTextLength is the item count, because the driver writes one byte per item. GetJournalEventCode supplies the code printed next to the event time. The clock jobs use GetDateTime, SetDateTime with UTC and local times, and TimeCorrection with the given seconds. The command job lists the command's values with their editors before executing, so the user can see which VALUEID to pass.

None of this is useful if a meter refusal escapes as an exception. So the Module1 entry points for state, info, journals, commands and the new configuration wrappers need to catch ce308.ProtocolException and return its Code. The command helpers should also stop checking errors themselves and rely on the protocol raising. Check can then print the failing call and return nonzero.

To test, each job should be run against a meter. The state and config-read output should match the captions and editor types from the tree. A config-write of one value should leave its siblings unchanged on a re-read. A value the meter rejects should show "refused" with a nonzero exit. A journal over a known interval should return the expected event count. time-get should print the same time after a time-set.